The sampler classes that derive from IEffect are hard to read and maintain. This includes RawPixelCopier, TileSampler, WeightedBlendSampler, BilinearSampler2 and AreaAverageSampler. They reach the shared base state through opaque accessors such as uvf(), uvp(), uvj(), uvk(), uvh() and uvi(), and through fields and parameters like wnv, wnw and xxff. The wanted outcome is that every sampler says plainly what it is using: the source reader, the coordinate interpolator, the sample offsets and the filter. Behaviour must not change.

In RawPixelCopier, SampleTiledRow casts uvf().Source to a PixelSurface and rejects any depth other than 32. It then asks uvp() for an IPathSink and builds cells starting at r_iStartX + uvj() and r_iStartY + uvk(). For each pixel it pulls 24.8 image coordinates with GetFirstPair and calls Flush. From that usage, uvf() is the source reader, uvp() is the interpolator that maps screen to image, and uvj()/uvk() are the sample offsets. In the other samplers, uvh()/uvi() are subtracted from the 24.8 coordinates, so they are probably subpixel offsets. wnv and wnw are the stored interpolator and filter. I'll rename these to GetSourceReader, GetInterpolator, GetSampleOffsetX/Y, GetSubpixelSampleOffsetX/Y, and the fields to interpolator and filter. I'll also change the constructor parameter r_xxff and the locals named xxff to interpolator.

This is a pure rename and must not touch any logic. The depth check, the truncation of coordinates, the loop exit on --r_iCount == 0, and the call order of BuildCells, GetFirstPair and Flush all stay as they are. Because the accessors live on the IEffect base, they have to be renamed there and in every subclass together, or the build breaks. That includes the files I'm not editing by hand, so a project-wide search for the old names is needed. Some names are still unclear, such as uvg(), pbj and jne/jnf/jng, and I'll leave them for now rather than guess. The existing sampler tests should pass unchanged. The useful checks are that output pixels are bit-identical before and after, including the identity-transform fast path in TileSampler, and that a non-32-bit source still throws NotSupportedException in RawPixelCopier.